The code that parses printer info is hard to read. The error word is held in a variable called `pek0`. Both count readers use a buffer called `bArr` and a local `i` that is always zero and only gets passed to `GetInt`. The error-word assembly also casts each byte to `int` when it does not need to. Anyone checking these parsers against the protocol has to decode the names first. I want the names to say what the values are and the dead locals gone. Parsed results must stay exactly the same, including edge cases.

Right now the printer-info handler builds a 32-bit error word from `payload[5]` to `payload[8]`, most significant byte first, and stores it in `pek0`. It hands that value to `PrinterErrorTypeHelper.GetResultCodeFromErrorKind` and also stores it as `PrinterErrorKind`. `GetNumberOfSuccessfulPrints` and the print-attempts reader each copy four bytes from position 1 of the payload into `bArr` through a `MemoryStream`. They then call `GetInt(bArr, i)`, where `i` is declared as 0 and never changes. Nothing is broken. The problem is that `pek0`, `bArr` and the unused index hide what the code means. The comments already describe an error word and a count, and the names should match them.

I'm renaming `pek0` to `errorKind`, which matches the helper's parameter name. Both buffers become `countBytes`, and each `GetInt` call takes a literal 0 in place of `i`. I'm also dropping the `(int)` casts in the shift expression. In C#, shifting a `byte` already promotes it to `int`, so the result is bit-for-bit identical. That includes a first byte of 0x80 or higher, which still produces a negative `int`. I thought about replacing the `MemoryStream` copy with a direct array slice or a binary-primitives read, but I'm not doing it. The stream read quietly leaves unread bytes as zero when the payload is short, and the comment in `GetNumberOfSuccessfulPrints` records that behaviour. A slice would throw instead. I'm keeping the rename strictly behaviour-neutral.

Some edge cases have to survive unchanged. The attempts reader throws `ArgumentException` when the payload is null or shorter than 8 bytes. `GetNumberOfSuccessfulPrints` has no such guard, and a 3-byte payload fills only 2 bytes of the buffer. The related helper and manager cleanups use the same descriptive naming, so this file fits with them. Any code that refers to these locals by name would probably need a look, but they are method-local.

Tests should pin down the following. Error bytes 00 00 00 41 give `PrinterErrorKind` 0x41 and `InsufficientBattery`. An error word with the top bit set gives the same negative value and result code as before. Count bytes 00 00 01 2C after the leading byte give 300 print attempts. A short payload to `GetNumberOfSuccessfulPrints` returns a zero-padded count rather than throwing.